The optimal placement logic considers the wrong resource kinds. It accepts and targets NIC, Storage and VM resources, but placement needs to weigh memory, logical disks and computer systems alongside CPU and vCPU. Storage and VM display labels also need to follow the corrected types, so the reported names stay the same for users.

Right now both `acceptableType` and `targetTypes` list Cpu, VCpu, Nic, Storage and VM, and `targetTypes` also has LogicalPool. The label switch maps Storage to "Storage" and VM to "VM". Everything else, including Nic and LogicalPool, falls back to `type.ToString()`. The problem is that Nic, Storage and VM are the wrong enum members for what placement measures. Memory, LogicalDisk and ComputerSystem are the ones meant. So I swap those three into both arrays in the same positions, and LogicalPool stays only in `targetTypes`.

I keep the user-facing labels steady by moving the "Storage" case onto LogicalDisk and the "VM" case onto ComputerSystem, rather than renaming the strings. Memory gets no dedicated label, so it falls back to its enum name, and I update the comment to say so. Nic drops out of both lists. I still need to check whether anything elsewhere still expects Nic, Storage or VM here. A test should confirm that LogicalDisk and ComputerSystem are accepted and labelled "Storage" and "VM", that Memory is labelled "Memory", and that Nic is no longer accepted.